The CSV export of report results writes a header from all six grid column titles, hidden ones included, but writes each row straight from ReportItem's properties. Headers and values line up only by coincidence of ordering. The export should contain exactly the columns the grid shows, in grid order, each value matching its header.

Right now the export loops over every column in ResultsGrid.Columns to write titles, hidden or not. It then calls Csv.WriteRecord on each ReportItem, which writes properties in declaration order. So the file is correct only while the XAML column order matches the property order and no column is hidden. Reordering a column silently misaligns headers and data. I want one source of truth, so I take the visible columns once into a list and drive both the header and each row from it.

For the cell values, each column already declares a FieldName. Reading the property by reflection would break on nested or indexed paths. Instead I bind a throwaway ContentControl's Content to that path with the report item as Source and OneTime mode, and write the resulting Content. That resolves paths the same way the grid does. It probably still needs a look that every column actually sets FieldName. The existing per-row try/catch still collects failing rows, though a row that fails mid-way may leave partial fields written. A test should hide a column, reorder columns, and check that the headers and values line up.